The shared text-box control library used on the check-search screen has been renamed. Its namespace, its text-box class and every property that started with "OLT" now carry a new prefix. This form still uses the old names, so it no longer builds against the current library. The same applies to the other forms that use this control. The form needs to compile and open in the designer again, and behave exactly as before. That covers the per-mode input lengths and input types, SSN dash stripping and the check-number length validation.

Today the search screen declares txtCheckNumber as an OLTTextControl.OLTTxtBox and creates it that way in InitializeComponent. When cboSearchBy changes, it configures the box per mode. Index 4 is a check number with OLTMaxlength 8 and a NUMBERONLY type. Index 5 is an SSN with length 11 and the SSN type. Indexes 6 and 7 are first and last names, at 20 and 25 with ALLOWALPHASSPACE. cmdShowDetails reads OLTText to build mstrParams, and for SSN it strips dashes so "123-45-6789" becomes "123456789". ValidateInputs rejects a check number when txtData is empty or OLTText is shorter than 6. The designer block sets OLTBackColor, OLTErrorFlag, OLTInitialValue, OLTMaxlength 6, OLTReadOnly, OLTShowAsLabel, OLTText, OLTTextAlign, OLTTextBoxType ANYTHING and OLTUpperCase.

The problem is purely naming. The library now exposes JALVOTIXTextControl.JALVOTIXTxtBox, and its properties carry the JALVOTIX prefix instead of OLT. Every reference on this form to the old namespace, class or prefixed properties therefore fails to resolve.

I could try to soften this with a namespace alias. That would only cover the type name, though, not the property names. A shim subclass that re-exposes the old property names would add a layer nobody wants to maintain. The straightforward approach is to rename each use to the new names and change nothing else. The same rename is happening in the sibling search forms and in the KS tax form, so all the callers stay consistent.

I have to be careful about what not to rename. The TextBoxType enum members keep their existing names: NUMBERONLY, SSN, ALLOWALPHASSPACE and ANYTHING, plus InitialValueType.NoInitialValue. Only the namespace qualifying them changes. Another form still uses OLTIntegerType-style members under the new namespace, so the library probably kept its enum member names, but that is worth a look. The inner txtData member is not prefixed and stays as is. OLTChkFunctions.OLTErrorColor and the error provider errproOLTRCB are separate things that merely share the old prefix. They are not part of this library rename, so I leave them untouched.

The designer section matters as much as the handlers. If the property assignments in InitializeComponent still use old names, the form fails to compile and the designer cannot load it. Every designer assignment moves to the new prefix, with the same values as before: maxlength 6, empty text, left alignment, white back colour and the ANYTHING type.

For testing, the build must succeed and the form must open in the designer. Switching through modes 4 to 7 should still set max lengths of 8, 11, 20 and 25 with the matching input types and label text. An SSN entered with dashes should still reach the service as nine digits. A check number shorter than 6 characters should still be flagged with the error colour and the "Enter valid Check Number" message. I will also need to look at any remaining files in the project that reference the old namespace.